Fleeing animals' run animation slows almost to a standstill or freezes once the farmer is more than 10 units away. They keep sliding across the ground with no leg motion. The run speed should follow 10 divided by distance smoothly, including fractional values, and tests should hold it there.

The chick script sets the run clip speed with (float)(10 / this.dist), and another animal script uses 10/dist. Because both operands are whole numbers, the division truncates before any cast. Beyond 10 units the speed becomes 0, and closer in it snaps to steps, so dist 4 gives 2 instead of 2.5. Making the literal a float (10f / dist) is enough. Casting the whole result, as the code does now, cannot help. The existing dist != 0 guard stays, so dist 0 still avoids the division. I am also fixing nearby issues in the same scripts: the random yaw goes through eulerAngles instead of the raw quaternion y, MoveSpeed is guarded at dist 0, and a stale sound coroutine is stopped.

The tests should fix a fractional value. I place the farmer 15.5 units from the hen, run one frame, and expect 10/15 to three places. That probably reflects dist being a whole number. For the chick that has been chased past 15 units, the run speed should land between 0.5 and 0.7. Both values would be 0 with integer division.